In the create-project wizard, the page can always be finished, even when the project name has an error. Also, if the current project has no unsaved changes, closing it goes by a default choice instead of simply closing. The page should count as valid only when the project name is valid. A clean project should just close without asking.

Right now IsPageValid returns true unconditionally, so the wizard accepts a project name that its own validation flags as wrong. The view model already exposes per-property errors through its indexer. So I make the page valid only when this["ProjectName"] returns null, meaning that property reports no error. That reuses the existing validation rules and avoids repeating them in the page check. Whether the wizard re-evaluates IsPageValid when the name changes, probably through property-change notification, still needs a look.

In the closing path, doAfterProjectSaving starts as DoAfterProjectSaving.DefaultValue and is replaced by SaveActivatedBeforeClosingQuery() only when ProjectService.IsProjectDirty() returns true. For a project with no changes, DefaultValue's meaning is unclear, and the intent is plainly to close. I start it as CloseWithoutSaving instead. Tests should check that an empty or invalid name blocks the page and a valid one passes. They should also check that a clean current project closes without a prompt or a save.